The sofa and the upper sofa (SofaAtas) do not reliably turn solid or passable by the player's height. Touching them can act on a stale or unset reference. In the secret room, around y 205, the sofa wrongly turns solid and shows message 2. The sofa should stay passable there.

The SofaAtas and Sofa branches check the collision's name but then act on the `sofaatas` and `sofa` fields. Those fields may never have been pointed at the object actually touched, so setting `isTrigger` can hit the wrong collider or fail outright. I will assign each field from `collision.transform` at the top of its branch. That ties the toggle to the real object, and the rest of each branch keeps using the same field as before. The sofa condition is also wrong. It reads "y > 0.85f or (y > 206 and secret room active)". Any player standing in the secret room is above 0.85, so the second clause never matters. I will require the secret room to be inactive for the 0.85 threshold, so with the room active only y > 206 counts.

A test should reset the colliders and put the player at y 1. Touching both pieces should leave Sofa solid and SofaAtas passable. A second test should activate SecretRoom and put the player at y 205. Sofa should stay a trigger and no sofa message should appear.